Client-Generate no longer builds after the move from the old Microsoft.Practices.Unity package to the current Unity package and the simplification of the shared argument helpers, which now take only a required flag. The command also has a long-standing gap: it reads the repository root URI when it runs but never declares that argument, so users cannot supply it as they can for Assembly-Install, Agent skill commands, Schedule and Package commands. Client-Generate should build with the other commands, accept the repository root URI on its command line, and keep every argument it has today as required.

Today Client-Generate imports Microsoft.Practices.Unity and builds its arguments with the Arguments factories FileName, SecurityConfigFile, SqlServer, SqlDatabase, User, Password and OutputFile, each called with isUserInput and isRequired. The sibling commands are moving to the Unity namespace and to a single required parameter, with isUserInput and querySqlFlag gone, so this file has to follow or it stops compiling. Every argument here is required, so each call becomes required: true. The isUserInput distinction was true for the file and output arguments and false for the SQL and security ones; I still need to look at how the Arguments class now covers whatever that flag drove, because this command only passes the new parameter.

The real defect is in Execute. It calls parser.GetArgument(Arguments.RepositoryRootUriIndex), and a comment admits the argument is read although the command never declares it. Because the argument is missing from CommandLineArguments, a user cannot pass it to this sub-command. The parser probably rejects it as unknown or never binds it, so the uri value is probably always empty and the command falls back on whatever default applies. Every other repository-touching command declares Arguments.RepositoryRootUri() just before Arguments.Verbose(), and I do the same here. Once the argument is declared, the comment has no purpose and goes.

I could instead stop reading the URI in Execute, but the command works against the repository model, so it needs a root. Declaring the argument is the direct fix and matches the shared pattern. I will keep the wiring as it is: the database still depends on the server, and user and password still depend on each other in both directions. The check that rejects a missing input file before any repository work also stays in place.

A test should show that Client-Generate's argument list contains the repository root URI, and that a value passed on the command line comes back from GetArgument(RepositoryRootUriIndex) inside Execute. It should also confirm that a database without a server, or a user without a password, still fails parsing, and that a missing input file is still rejected early. Finally, the whole tooling project needs to build against the new Unity package, and the command files not yet updated need a look for leftover isUserInput or querySqlFlag calls.